The car-audio helpers in CameraView have misleading names. The method that turns the car AudioSources off is called destroysound, the one that turns them back on is destroysound1, and the coroutine that re-enables sound after nine seconds is called DestroySound. Nothing is destroyed, and a reader can easily confuse the three. I want names that say whether sound is switched off, switched on, or switched on after a delay. Behaviour must stay exactly the same.

Right now Start calls destroysound, which sets enabled to false on the AudioSource of car[0] through car[3]. It then starts the coroutine by the string "DestroySound". That coroutine waits 9.0 seconds, calls destroysound1 to set those sources back to true, and stops itself by the same string. The skip-button path in Update also calls destroysound1 after it hides SkipBtn and resets the selection PlayerPrefs. So "destroy" describes neither step, and the numeric suffix hides the fact that the two methods do opposite things. I'll rename them disableCarSound and enableCarSound, and name the coroutine EnableCarSoundLater, since its only job is the delayed re-enable. I'll also update the comment in Start.

The catch is that StartCoroutine and StopCoroutine take the coroutine name as a string, so the compiler won't catch a mismatch. The StartCoroutine literal has to match the new method name exactly, or the coroutine silently never runs and the cars stay muted until skip. I'm keeping the string form rather than switching to the IEnumerator overload so the change stays a pure rename. Before renaming, I still need to search the project for anything that refers to the old names by string, such as SendMessage, Invoke, or UnityEvent bindings in scenes. A manual check should confirm the cars are silent at start, get sound back after about nine seconds, and get it back immediately on skip.